Several helpers in this file, and in others across the project, hold a computed value in a throwaway local only to return it on the next line. That adds noise without meaning. The code should return those expressions directly, and behaviour must not change.

In this file, the name generator builds a string from the "syterelTorteza" prefix, the local time formatted to the second, and rnd.Next(0x00100000) padded to eight digits. It stores that string in a local called ret and then returns ret. MakeAutoPassword does the same with "eaConnect", the two formatted time ticks and the hex form of the random bytes. In both places the local serves no purpose. I can return the concatenation itself. Evaluation order and formatting stay exactly as they are, including the odd "0d10" and "0d4" format strings, which I leave untouched. The rng.GetBytes call and the randomValue line before the return also stay as they are.

The same cleanup goes through other files: returns through a temporary, declare-then-assign pairs, and parenthesised assignment targets. I keep each edit purely mechanical so no side effect moves. A test of the output should pin down the prefixes, the segment lengths and the hex characters, since these are the values that must come out unchanged.